The hero breakthrough screen (YongbingTupoView) still refers to the old names for the popup message kinds, the window keys and the prop ids. The shared enums and window-name constants now use different names, and the other hero screens use those. This view has to follow so the project builds and stays consistent. Its behaviour must not change: the "not enough materials" and "breakthrough succeeded" popups, the guard that skips work when the Tupo window is not showing, and the refresh on gold or upgrade-stone updates.

Right now YongbingTupoView opens PopupMessage with a type cast from HellWarriors.Enum.EnumShowType (text for the material shortage, color for the breakthrough success, with its two hex colours). UpgradeHeroTupo and UpdateProps both return early unless ui.IsInShow(UiWindowKeys.YongbingTupo) is true. UpdateProps calls Init only when the updated ids include EnumPropId.gold or EnumPropId.putongshengjishi. The neighbouring YongbingShengjiView is switching to EnumPopupMessageType, WinNames and EnumProp. The new tests also use EnumProp.gold and plain window-name strings such as "YongbingShengji". So the old identifiers are being retired, and this file probably will not compile until it matches.

The change is a rename only. I'll swap EnumShowType for EnumPopupMessageType, keeping the .text and .color members. UiWindowKeys.YongbingTupo becomes WinNames.YongbingTupo, and EnumPropId becomes EnumProp with the same gold and putongshengjishi members. This file uses fully qualified HellWarriors.Enum names rather than a using directive, unlike the Shengji view. I'll keep that style so the edit stays small and no imports change. A type alias or a shim for the old names would avoid touching call sites, but it would keep two vocabularies alive. The other views are already moving to the new ones.

One thing to check: the underlying integer values passed to ShowWindowForce and compared in propUpdateIds must be the same as before. Otherwise the popup would render the wrong style or the refresh would silently stop firing. The constant behind WinNames.YongbingTupo should still equal the window's registered name. Other callers of the old names elsewhere probably need the same treatment. A test should confirm that a breakthrough shows the success popup and that a gold change refreshes the Tupo window while it is open.